When push-token registration fails, a token the device hands over again is never registered. The previous-token check also reports the opposite of the truth, and removal may send the wrong token. Registration and removal of stale tokens should work reliably.

When the registration request reports DidErrorOccur, the coroutine breaks out early but leaves m_InitializingToken set. That flag is probably what guards against starting another registration, so every later attempt is silently dropped. I will clear it before the yield break rather than restructure the coroutine. HasPreviousToken compares the saved version key with the "null" default using ==, so it says true exactly when nothing was saved. Flipping it to != fixes that.

The removal request sends GetCurrentUserPushToken(). That probably gives the device's current token, not the one the server holds, so I will send the stored PlayerPrefs value under KEY_TOKEN instead. What calls HasPreviousToken still needs a look, since its meaning is now reversed. A test should make registration fail, confirm "push_token" stays empty, then hand the token again and expect it to be stored.